When I drag a selection, or drag anything else, in a spreadsheet pane and move the mouse past the edge of the visible cells, the pane does not scroll. I can't extend a selection or drag onto cells that are off screen without letting go and scrolling by hand. The pane should keep scrolling toward the mouse while the drag is held outside it, and the drag should follow the newly visible cells. Scrolling should stop when the mouse comes back or the drag ends or is cancelled. The pane also needs its hover, table, formula-reference and data-validation visuals layered in.

The pane's mouse-move handler hands each move to the active interaction consumer through ProcessingMouse. Nothing happens once the pointer leaves the Viewport, and nothing happens between moves. So a drag that stops just past the edge stays frozen until the user moves again, and even then the grid does not scroll. The layer list in the constructor also lacks the hover-cell, table, formula-selection and data-validation layers. The Viewport now records these in its AddLayer, so I insert each at the right z-position: hover under borders, tables over borders, formula frames over the selection, and data-validation above shapes but below editing.

For scrolling I rely on the spread-level AutoScrollManager instead of building per-pane timer logic here. On each move I pass it the position relative to Viewport and the consumer's IsAllowHorizontalScroll and IsAllowVerticalScroll flags. The manager steps one row or column per tick and stops by itself when the point is back inside. The callback after each step re-runs ProcessingMouse on the live _consumer, using a synthetic MouseEventArgs on Mouse.PrimaryDevice. That lets the selection extend without a real mouse event, and it reads _consumer at tick time rather than the captured local, so a drag that has already ended does nothing.

Stopping matters as much as starting. Both the cancel path and the mouse-up path must call Stop, or the timer keeps scrolling after release. Tests should check several things: holding the mouse below the viewport extends the selection row by row, and moving back inside halts it. Release and cancel must both end scrolling, and so must a consumer that disallows an axis. Frozen or non-scrollable panes must not scroll.